In the VS-mode scale UI, the local value that sets the hand's rotation is named as if it were a scale, and its comment repeats that name. This misleads anyone reading or maintaining the code. Rename it so it reads as the rotation angle it is, without changing behaviour.

Today the method clamps the coin difference between the two players to plus or minus MAX_DIFF. It stores the result of the MAX_ANGLE expression in a float called mScale, and writes it to the z component of handTrans.localEulerAngles. When myCoins equals opponentCoins the value is 0, so the hand stays upright. The value never touches localScale. It is a z rotation in degrees, so mScale and the "Set goc cua MScale" comment point readers toward scaling. This belongs with a wider cleanup of vague local names, such as player, p2 and oneComand, in the other scripts.

I rename only the local and its comment to angle. The equal-coins branch, the clamp, the expression and the assignment to localEulerAngles keep their exact form. I do not touch the formula here, because this pass is only about names and any change to the maths should be made and reviewed on its own. The variable is local to this method, so nothing else needs updating. A test should pin down that the z angle is unchanged: 0 when the coin counts are equal, and the same value as before for coin differences above and below the clamp limits.